The comment above the first assertion in the parabola test of FunzioniTests is longer than it needs to be. It explains why the check samples two specific points rather than the whole plot. A shorter comment that just states the intent would be easier to read.

The test loads a graph, checks that DataGridOggetti shows "GRAF" and ListBoxOggetti contains the function x^2-1, and takes colore_grafico. It then asserts that Tracciato finds nothing in that colour at (0; -1) and (2; 3) before PulsTracciaSel is clicked. The comment over that assertion says two things. First, nothing is drawn before Traccia. Second, in parentheses, a count over the whole plot could also pick up the red axis labels when an earlier test left red as the current colour.

I want the comment to state only the intent: "Nothing is drawn before Traccia." The parenthetical describes a path the test does not take, since it checks two points rather than the whole plot. That reads like history rather than something a reader needs to understand the assertion. I am changing only the comment. The assertion, the colour and the sampled points stay as they are, so the test's behaviour does not change and nothing new needs testing. I should still look through the other tests for similar remarks, to keep the wording consistent.